Participation state handling has been moved onto one shared participation-status type. The patient view's IV-Schein activation check still compares contract participations against the older German-named state enum, and it sets the participation id under the old property casing. It needs to follow the shared type so the module builds again. It also has to keep choosing the right prompt: immediate billing when confirmation comes afterwards, and "prerequisite missing" when confirmation is required beforehand.

Today the activation check looks through `ppcr.ContractsParticipating` for an entry whose `Status` is `PatientParticipationState.Bestehend`. If that entry's `MembershipConfirmation` is `Afterwards`, the yes/no label becomes `SR.PatientView_IVSchein_Sofortabrechnung`. If it is `Before`, the label becomes the prerequisite-missing text and activation is refused. The participation contract now exposes `Status` as `ContractManagement.ParticipationStatus`, and it carries its own `MembershipConfirmation` enum. Elsewhere in the module, the old `Existing` and `Approved` values are being replaced by `ParticipationStatus.Current`, so "existing participation" here should mean `Current` as well. Further down, an object initializer assigns `PatientParticipationID`. That target probably now spells it `PatientParticipationId`, but the exact type still needs a look.

I want to compare against `ParticipationStatus.Current` directly. I would rather not cast or map the old enum, because a cast silently matches on numeric value and could pair the wrong states. The branch order and the earlier `blnIsPatientParticipation` path stay as they are. Entries that are not `Current`, or whose confirmation is `None`, must fall through both branches as before. A test should build participations for three cases. `Current` with `Afterwards` should give the immediate-billing label. `Current` with `Before` should give the prerequisite label. A non-current status should give neither. A further check should confirm that the participation id reaches the created object.